The liquid filler does nothing. Its material, setup, per-frame update and fill and shake setters are all empty. When the machine reports a fill level or a shake, the liquid shows neither. It should show the reported level, capped at the container's full amount. It should slosh when the container moves or is shaken, then settle back. This matters because players read the liquid as the machine's state.

Today every member of LiquidSimulation is an empty stub. The base Filler's fillAmount setter calls SetFillAmount, which discards the value. SetShakingAmount discards its value too. Update never touches the material, so the shader's _Fill, _WobbleX and _WobbleZ never change. I need to cache the MeshRenderer in Awake. SetMaterial has to keep its material and push it to the renderer. In Start, if nothing was set, I fall back to the renderer's material, apply fillingTexture when one is assigned, and record the starting position.

Each frame I take the position delta and advance a phase by speed. I keep separate X and Z strengths. Each decays toward zero with a Lerp scaled by Time.deltaTime and gains the absolute movement on its axis. The wobble uses sine on X and cosine on Z, so motion swings and then fades. SetShakingAmount writes straight into both strengths, reusing the same decay path instead of adding a second shake mechanism. SetFillAmount clamps to fullFillAmount with Mathf.Min. Only the upper bound is clamped, so negative values still pass through. Because the Lerp factor scales with frame time, the decay rate depends on frame rate; that is acceptable here.

A test should pin three things: a fill above fullFillAmount reaches _Fill as fullFillAmount; a still object's wobble decays toward zero; a shake call sets both strengths. SolidBox gets the same fill and shake treatment alongside this.